The beam results window re-runs the structural analysis every time it opens, even though the model it receives should already be analysed. This repeats work and mixes up who owns the analysis. The window should only present results: list the load cases and combinations of the model it is given and draw the one the user selects. It also still carries envelope, displacement and lookup state that nothing uses anymore, and it refers to delta entries through the old frame type. All of that should be gone, so the window is easier to maintain and to trust.

Right now the window's setup ends by calling RunAnalysis. That method clears resultGroup, and if AnalysisModel has at least one node and one beam it calls BeamMath.Analyse on the model. Then it builds one BarCheckItem for each entry in ICase plus ICombination. When the user picks a result set, the handler checks only the matching item, calls FillDisplacements and invalidates the Canvas. So the form analyses the model itself, and selecting a result also rebuilds a displacement list.

The root of the problem is that the form has taken on the solver's job. Analysis belongs to whoever builds AnalysisModel, and the form should just read the results. I plan to rename RunAnalysis to ShowResults and drop the Analyse call together with its node and beam guard, so the method does only what its name says. I'm choosing this over keeping a "skip if already analysed" flag, because such a flag would still leave two places that could start the solver. The catch is that every path that opens this form now has to analyse the model beforehand. I still need to check the callers and make sure each one calls BeamMath.Analyse. If a caller skips it, the ribbon will still list the cases, but the drawing will have no results behind it.

Much of the state is left over from an older design. envelopeTable, the eight shear, normal and moment lists, and DisplacementList are not needed for drawing. Find_IBeam only returned the index if it fell inside envelopeTable, and Find_Node did a linear scan of INodes. EnvelopeValue, GetDelta and GetBeamMinMaxDeflection only throw NotImplementedException. I'll delete all of these and the FillDisplacements call in the selection handler. I also need to look for any other references to them, and probably remove FillDisplacements itself if nothing else calls it.

mlist_delta is currently typed as XFrame2d.DeltaEntry. I'll add a using static for App.Tables.BeamMath so DeltaEntry resolves to the type nested in BeamMath. The sibling file gets the same using directive, so both sides name the type the same way. I need to confirm that XFrame2d doesn't also bring a DeltaEntry into scope, because that would make the name ambiguous. FindProfileIndex currently takes an object. I'll change it to take an int, since a profile is identified by its number. The body is still a stub, but anything passing a profile object has to be updated.

On edge cases: an empty model used to skip analysis quietly. Now ShowResults just loops over whatever cases and combinations the model has, which is fine as long as the caller doesn't analyse an empty model itself. A model with cases but no combinations still gets one item per case. The selection handler keeps its behaviour of checking the item whose Tag equals the chosen index and then invalidating the Canvas.

A test should open the form on a model that has already been analysed and check three things. First, BeamMath.Analyse is not called again. Second, resultGroup holds exactly ICase.Count plus ICombination.Count items. Third, choosing an index checks only the item with that Tag. A separate check should confirm that the code still compiles with the DeltaEntry and FindProfileIndex changes.